The care tests repeat the same long expression, finding an object with Engine.FindAny, getting its UISlider and reading Value, every time they check a stat bar: cleaning, feeding and training. The sibling helpers for panels, texts and prefs already make other checks read as one short phrase, so these slider checks stand out as noisy and are easy to get wrong when copied. I want the bar checks to read as briefly as the others and to behave exactly the same. This is a readability cleanup only, with no change to what the tests assert or allow.

The test class already has small static helpers at the top. Panel reads the current panel name from a UIPanelManager, Text reads a SpriteText's Text, and Pref reads a PlayerPrefs float with the "Shara" prefix. Slider values have no helper, so the cleaning, feeding and training tests each spell out Engine.FindAny("Slider_…").GetComponent<UISlider>().Value inline. That happens four times: two in the cleaning test, one in the feeding test and one in the training test. The assertions wrap around awkwardly, and the odd one out makes the tests harder to scan.

I'll add one more expression-bodied helper next to the others. It takes the object name and returns the UISlider Value as a float, matching the style of Text and Pref. Then each inline chain gets replaced with a call to it. I'm not building a more general component-reading helper or changing Panel and Text. A one-line function per kind of value is what the file already does, and one more keeps things consistent without adding generics that hide which component is being read.

Behaviour has to stay identical. The helper still uses Engine.FindAny, so it probably still finds inactive objects the way the inline code did, and it returns the same float. Each assertion keeps its own tolerance: the exact Assert.Equal(0.5f, …) checks, the InRange of 0.69 to 0.71 after brushing, and the Assert.Equal(0.6f, …, 3) precision overload in training. The float return type keeps that overload working. If an object is missing, the failure still happens at the same point, so error messages barely change.

Nothing outside this test class needs touching. No new test is needed, because the existing cleaning, feeding and training assertions already pin down the bar values. The check is simply that these tests still pass with the same expected values as before.